The review popup code is hard to read. Local variables carry generic names such as gameObject, gameObject2 and component, which say nothing about what they hold. The callback type is written with a redundant ReviewPopup. qualifier inside its own class. Other scripts in the project are getting the same tidy-up. I want the popup's setup code to read clearly, with names that say which object is the popup, which is the cancel or OK button, and which is the event trigger. Behaviour must stay exactly as it is: same prefab, same button paths, same handlers, and the same show-once check.

Today the static Show method first checks the REVIEW_REWARD pref and returns if it is 1. Otherwise it instantiates the Prefabs/Popup/Review prefab, parents it, and adds a ReviewPopup component that stores the instance in go and the callback in callback. It then wires the OK button through SetReviewButton and hooks the cancel button at "Animation/Button/Button (Cancel)" to OnCloseButtonClick. SetReviewButton finds "Animation/Button/Button (OK)" and adds OnAndroidReviewButtonClick. Nothing is broken. The issue is readability. Names like gameObject, gameObject2 and component don't tell a reader which object is which. Inside Show, the local named gameObject also looks like the MonoBehaviour's own gameObject property, which is confusing in a component class.

I'll rename the instantiated prefab to popup, the buttons to goCancelButton and goOkButton, and each UIEventTrigger to trigger. That matches the go-prefix and trigger naming now used in the OptionWindow help popup. I'll also drop the ReviewPopup. qualifier on ShowReviewRewardFunc, both in the callback field and in Show's parameter. Within the class, the nested delegate resolves without it. I considered collapsing the find, GetComponent and onClick.Add calls into single expressions, as is done elsewhere for the terms and privacy toggles. I'm keeping the explicit steps with clear names because they make a null component easier to spot when debugging.

The string literals must stay byte-for-byte identical. That covers the resource path, both transform paths, the method names passed to EventDelegate, and the REVIEW_REWARD key. EventDelegate binds by method name, so any typo would silently break a button. The REVIEW_REWARD early return stays untouched. Dropping the qualifier changes no public signature, so callers that pass a delegate still compile. Any external code that writes ReviewPopup.ShowReviewRewardFunc keeps working. The parameter name rewardFunc also stays the same, so named-argument callers are unaffected.

A test should confirm the behaviour is unchanged. With REVIEW_REWARD at 1, Show creates nothing. With it at 0, the popup is parented and the component's callback is the passed delegate. The OK trigger's onClick should hold one delegate to OnAndroidReviewButtonClick, and the cancel trigger's should hold one to OnCloseButtonClick.